The lockbox validation file code no longer builds. Its `xNullFunctions.iNull` calls, which read SystemTAcctID, TAcctID, ClientID and GroupID, pass a null-handling option that the shared null-functions library does not appear to offer. The calls need to use the library's own option so the project compiles again. Behaviour must stay the same: a null ID should still become the numeric default, not an error or a SQL `NULL`. That keeps the per-account lockbox numbers and the group-level lockbox lookup producing the same results. Other files that call these helpers the same way should be fixed as well.

The lockbox loop works through the transaction-account rows for each client. For each row it pushes `iNull(dRow("SystemTAcctID"), LogicalDefault.NullReturnsZero)` into `alTAcctIDs`. It then builds `sAcctNum` in one of two ways. For run-style numbers it appends the raw SystemTAcctID. Otherwise it appends "-" plus `Ensure2Digits(CInt(iNull(dRow("TAcctID"), LogicalDefault.NullReturnsZero)))`, unless `bRemoveTAcctExtension` is set. Later it filters the PCGT table on SetAtGroup, ClientID, GroupID and the TAcctID found via `alTAcctLockbox.IndexOf(sTAcctID)`, and the ClientID, GroupID and TAcctID values each go through `iNull` with the same `LogicalDefault.NullReturnsZero` argument. That argument is probably the problem. The library exposes its return modes through `AlmeVo.Enums.xNULLRETURNTYPE`, so `LogicalDefault` doesn't resolve and the file fails to compile.

I'll replace each `LogicalDefault.NullReturnsZero` with `AlmeVo.Enums.xNULLRETURNTYPE.RETURNDEFAULT`. The enum also has `RETURNSQL`, and sibling code in this class uses that value inside DataTable `Select` filters, so I considered it. It is wrong here. The old name says null returns zero, and that intent matches the default mode, which probably yields 0 for an integer. RETURNSQL would probably yield a `NULL` token. That token would end up in `alTAcctIDs` as a non-number and would make `CInt` before `Ensure2Digits` throw. It would also change the meaning of the PCGT filter. So RETURNDEFAULT keeps behaviour and RETURNSQL would not.

No logic changes. The `bNull(myDataRow("AccountNumbersRun"))` branch, the handling of `bRemoveTAcctExtension`, the reset of `sLboxID` from the client's LockBoxID, and the last-match-wins loop over the group-level rows all stay as they are. The first `Select` on the TA table calls `iNull(myDataRow("ClientID"))` with no mode argument, and I'll leave it alone. Other files show the same kind of mismatch: `xNullFunctions.Reads.Database` in place of `RETURNSQL`, a `throwErrorIfNull` named argument, and enum members like `Payment` and `Automatic` that probably don't exist. Those are being brought in line too, and I should check the rest of the solution builds once they're done.

Tests should pin down the behaviour through nulls. A TA row with a null SystemTAcctID should add the numeric default to `alTAcctIDs`. A null TAcctID on the non-run path should produce the account number with "-" plus the two-digit form of the default, probably "-00". With `bRemoveTAcctExtension` set, no suffix should appear at all. For the PCGT lookup, a null GroupID should filter on the default value. When no group-level row matches, the client's LockBoxID should still be used, and when several match, the last one should win.